When a refresh is already running and ForceRefreshAllAsync or RefreshAsync is called again, the overlapping call releases the refresh guard that the running refresh still holds. That lets further refreshes run concurrently. The guard should be released only by the call that acquired it.

Right now both ForceRefreshAllAsync and RefreshAsync run their work with Task.Run. Inside, they call _refreshingGuard.TryLock() and do work only if it succeeds. The ContinueWith continuation then calls _refreshingGuard.Unlock() unconditionally. When TryLock fails because another refresh holds the guard, the losing task still unlocks, which frees the guard out from under the active refresh. Depending on how the guard type treats an unlock by a non-owner, this may also throw or corrupt its state; I still need to check that type.

The fix is to record the TryLock result in a local captured by both lambdas and unlock in the continuation only when it is true. I keep the continuation-based release rather than a try/finally because the comment in ForceRefreshAllAsync relies on early returns still reaching the continuation, and that stays true. The continuation runs after the task completes, so reading the captured flag there is ordered. A test should fire two refreshes back to back and assert that the guard stays held until the first one completes.